A nested Top N filter that ranks by a plain dimension column, such as Region, fails to build a SQL Server query today. It only works when the ranked column is wrapped in a function. Users need a Top N on an ordinary dimension to produce valid T-SQL that groups by that column, like any other dimension.

When the SQL Server builder prepares the nested Top N subquery, it decides whether the ranked column goes into `nestedGroupByColumns`. To do that it casts the source field's expression to `OneArgFunctionInfo` and reads `.Type` directly, to rule out YEAR and MONTH. For a plain column the cast returns null, so reading `.Type` throws before any grouping is added. The `?.` on `Expression` does not cover a null expression either, since the null still reaches the same `.Type` read. Switching to `?.Type` makes a plain column compare as neither YEAR nor MONTH, so it falls through into the group-by, which is the intended result. This is lighter than adding a separate null branch. Both conditions need the fix: the one with a null `CustomExpression` and the one with a `CustomExpression` that has a field name.

The test builds an orders query with SUM on the first field and a hierarchical TOP 3 descending filter on Region. It marks that field `IsTop` and checks two things: that the generated SQL parses as T-SQL with no errors (probably what `ParseTsql` returns), and that it contains `GROUP BY [t1].[Region]`.